The proxy source enumeration code is hard to read in places. It has temporary variables that only copy another value, a cast that adds nothing, and a switch result stored only to be returned. Some names mislead: the object and property reached through a reference expression are called "visited" although nothing was visited, and a scene and a sound group are named `scene1` and `sg`. I want this tidied so the reference-following and sound-walking logic reads plainly. What the enumerator reports must not change at all: the same file sources, in the same order, for every input.

The enumerator walks objects, properties, animations and reference expressions to collect file sources. In several spots the code carries noise that makes a reader stop and wonder whether something subtle is happening. When adding animated file sources for an animatable property, `visitedValues` is copied into a local `visited` and that local is passed on. The composition target filter declares `CompositionTarget target` outside the `renderTarget != null` check, assigns `renderTarget.Value` inside it, and compares against it. The animation lookup goes through an `animatedAdapter` local that is never used again. `ResolveNestedDrawable` stores its switch result in `directDrawable` only to return it on the next line.

Naming is the bigger readability problem. In `EnumerateExpressionFileSources`, the object that `ReferenceScope.Find` returns for a reference is called `visitedObject`, and the matching property is `visitedProperty`. That reads as if they came out of a visited set. The function does keep a real visited set, `visitedExpressionProps`, and the property gets added to it, so the name clash is confusing. I will rename them `referencedObject` and `referencedProperty`, which is what they are. For the same reason, in the scene sound branch `scene1` becomes `soundScene`, and in the sound group branch `sg` becomes `soundGroup`.

I only want changes that leave behaviour exactly the same. Passing `visitedValues` directly hands over the same set reference, so sharing the visited set with the animation walk is unchanged. The target comparison can use the nullable `renderTarget` directly. Inside the branch it is known to be non-null, so the lifted `!=` on `CompositionTarget?` gives the same result as comparing against `.Value`. This is only valid if `target` is not read anywhere after that `if`, so I will check the rest of the loop body before deleting the declaration. Folding the `as IAnimatablePropertyAdapter` check into a single null-conditional expression is equivalent. So is returning the switch expression directly.

The one spot that needs real checking is the `as IProperty` cast on `input.Property?.GetEngineProperty()` before `GetVideoSettings`. I am dropping it on the assumption that `GetEngineProperty` already returns `IProperty?`, which would make the cast a no-op. I still need to confirm its return type. If it returned something broader, the cast would turn non-`IProperty` values into null. Removing it could then pick a different `GetVideoSettings` overload or fail to compile. If the types do not line up, the cast stays.

I am deliberately not going further, for example by restructuring the reference-expression walk or merging the duplicated window rules into helpers. That would mix behavioural risk into a change that is meant to be cosmetic. The renames stay local to each method. Every use of each renamed variable is updated together, including the recursive `EnumerateExpressionFileSources` call, the `ConnectedNodeInputs` check, the `HasActiveExpression` and `GetKeyFrameAnimation` calls, and the frame-origin arithmetic for the sound scene. Nothing outside these method bodies needs to change.

No new test is strictly needed, because the intended result is identical output. The existing coverage should still pass, and it matters most where it touches the edited paths. That means a reference expression with and without a property path, including one that loops back on itself. It also means a reference whose target property is graph-connected, a render-target filter with both Shared and non-matching objects, a scene sound pointing at a referenced scene, and a sound group with a disabled child. If any of these are missing, a small regression test that compares the exact list of enumerated sources would help pin down that nothing shifted.